The block-animation identifiers in the room-FX code no longer match what they animate. Some carry opaque suffixed names, others name states that no longer exist. Rename them after the effect each one draws (lava, acid, rain, spores, Maridia sand, treadmills, Tourian statues, spikes), so the atlas and VRAM tables read correctly and stay checkable.

The picture-source switch maps each BlockAnimation that has pictures to a PictureRun in the room-FX atlas. One arm throws InvalidDataException ("has no pictures in the room-FX atlas") for None, WreckedShipTreadmillStill, TourianLowerStatueClosed, TourianLowerStatueShaking and WreckedShipTreadmillRightwards. Every other value that no arm maps to a run falls to the "Undefined room-FX object" default. Since the enum is being reorganised, those old members probably go away. Then the arm has to name the members that still have no run of their own. These are the four Tourian statues, which likely come from the shared TourianStatueStrip segment and not from a per-animation run, and the rightward treadmill, which plays the leftward treadmill's pictures backwards. Keeping the arm explicit, and not folding these into the default, keeps "known but pictureless" apart from "undefined".

The VRAM-destination table and the atlas strip order need the same renames. The statues, for example, take 0x7800, 0x7220, 0x0B40 and 0x0CA0. A test should check that Lava's third picture reads back 128 bytes past its start, and that the rightward treadmill's first frame resolves to picture 3 of the leftward run.